The step that resamples the time-stamped voxel grids onto evenly spaced timestamps gives wrong temperatures whenever the original timestamps are unevenly spaced. Grids that have already been resampled are reused as interpolation sources for later grids, so later frames mix in values that are already interpolated and search timestamps that have already been moved. Each resampled grid should be a linear interpolation between the two original grids around its new time, so that the evenly spaced series matches the simulated data.

The loop walks `timeStampedGrids` from first to last. For each index it computes `newTime = lastTime * i / (Count - 1)` and searches the same list for the pair of grids whose timestamps bracket `newTime`. It then overwrites that grid's timestamp and voxel temperatures in place. The held `before` and `after` grids are references into the list, so by iteration `i` every grid below `i` already carries its new timestamp and interpolated temperatures. The bracket search and the voxel reads can both land on this changed data. With uniform input the error stays hidden because every grid maps onto itself. With non-uniform input the later frames are built from earlier results and drift away from the true interpolation.

My fix is to take a snapshot before the loop: one array of the original timestamps and one array of the original temperatures per grid. The bracket search, `t0`/`t1` and the per-voxel reads then use only the snapshot, and the writes still go to `timeStampedGrids[i]`. I could instead clone whole `VoxelGrid` objects, but copying only the timestamps and one temperature array per grid is smaller and is all that the interpolation reads. The cost is one extra double per voxel per grid, plus one per grid for the timestamps, for the length of the call. Setting `t0`/`t1` inside the search replaces reading `before.timeStamp`. The guard for an unfound bracket, between the search and the weight, probably still checks `before` for null and should keep working once `before` is an array, but I'll look at it. The `t1 > t0` guard still handles duplicate timestamps.

A test should use unevenly spaced timestamps with known per-voxel temperatures. It should check that every resampled grid equals the linear interpolation of the original neighbours at its new time, and that the first and last grids keep their original values.